After zooming the chart, a short drag that ends up discarded still changes the zoom bar. The start and end labels and the first row of the time list keep the abandoned drag's times, and the zoom splitters no longer match what the chart shows. A discarded drag should leave the zoom bar and time list on the chart's current range, and the splitter should still zoom afterwards.

On mouse down the handler records chartMouseDownPosition and sets zoomStartTime and zoomEndTime to the same value at the cursor. During the drag the labels, and probably row 0 of timeListDGV, follow the mouse. When the drag is too short to zoom, the mouse-up path only removes the rectangle annotations and clears chartZoomRectangles. The chart keeps its range, but the labels and row 0 still hold the drag's times, and chartZoomBoxVisible stays True. Clearing the labels would be wrong, and so would recomputing them from the mouse position. The simplest correct fix is to save the two label texts and both row 0 cells at the press, then write them back on discard, reset chartZoomBoxVisible, and call adjustZoomInfo so the splitters are laid out again from those times.

That re-layout exposes an ordering problem in the splitter code. The right splitter distance is set first and the left one second. Moving the left splitter resizes the right container, which scales the right distance that was just set. So the left splitter has to be set first. I also need a field to hold the saved values. A test should zoom with a long drag, do a short drag, and check that both labels and the right splitter distance are unchanged. It should then move the left splitter and check that the chart really zooms to fewer points.